The device-model menu containers fail to build: the same `_String_Parameters_LocalUserLevel` field is declared in several partial files of one class. The project should compile again, with every menu's user-level check still reading one shared value.

In this file, `DatasetMasterOnlineMenuContainer` declares a static readonly `_String_Parameters_LocalUserLevel` with no initializer. Other partial files of the same class declare it again, and so do the offline and session containers. C# rejects a member declared in more than one part of a partial class, so each duplicate is a compile error. This copy also has no value of its own, so it only adds a conflict. Only one online copy carries the semicolon-separated menu-path list.

I am deleting this declaration and its comment rather than renaming it or giving each file its own field. Every `UserLevelValidityAttribute` is meant to read one shared source. That shared copy, the one with the initializer, is also going away in this sweep, so I still need to check where the single remaining declaration lives for each of the three classes and that the initialized list is not lost. The expert zero adjustment slot's level 2 stays as it is. A test should pin down that the project builds and that the `_Attrs` factories receive the expected user-level value.